After the platform service charge is paid in the pay window, the bidding document export does not continue. The payment result is reported while the window is still open, but that report gets lost and the export stops as if nothing was paid. Users who have paid should see the export go on right away, without having to pay or click again.

Right now the click handler first calls ShoppingCartOrder.LoadPayInfoFrm, which opens the pay window. Only after that call returns does it detach and re-attach ShoppingCartOrder_PlatformServicePayResult. The following comment explains that the flag is checked right after LoadPayInfoFrm returns, so the export only continues if the result was reported during that call. The window raises PlatformServicePayResult while it is shown, so on the first click nobody is subscribed yet. The flag keeps the false value it was reset to, and the export stops. On a later click the handler from the earlier click is probably still attached, which would explain why it sometimes seems to work on the second try.

The fix is an ordering change. I keep the -= then += pair, so repeated clicks still leave exactly one subscription and the flag is not set by several handler calls. I move LoadPayInfoFrm after that pair and note in the comment that the handler has to be in place before the window opens. I don't want to switch to subscribing once elsewhere, because the per-click pattern and its comment are deliberate. A test should raise PlatformServicePayResult from inside LoadPayInfoFrm on the first click and expect the export to run. It should also expect that after several clicks one result sets the flag through a single handler call.